The 3D viewport on the PULS calculation canvases gets its half-canvas left/down offset in two separate places, which is redundant and can drift. The offset should be set in one place only. That place should have a comment explaining why the offset exists, so future edits keep the render placement consistent.

Right now the property setter calls UpdateViewport with the canvas, viewport and isPanelPlot. Then, if the viewport is non-null, it sets Canvas.SetLeft to -_canvas.Width / 2 and Canvas.SetTop to _canvas.Height / 2. Inside the update path, after inserting the legend and viewport3D at index 1, the same Left and Top values are already set on viewport3D, this time using the passed-in canvas. So the offset is applied twice. The second write is redundant, and it relies on _canvas and canvas being the same object. That is probably true here, but it is an easy spot for them to diverge later.

I'll keep the assignment next to the insertion, since that is where the viewport actually joins the canvas. I'll drop the copy after UpdateViewport and move its better comment, which ties the offset to the 180-degree render turn, over the vaguer existing one. One thing still needs a look: whether UpdateViewport can skip the insertion branch for a non-null viewport. If it can, that path would no longer get positioned. A test should check that after the update, the viewport's Left and Top equal minus half the canvas width and half the canvas height.